In FileIO, the code that saves instanced material textures (main, bump, cube and illumination maps) assigns newusr.name to itself right after building the name. These self-assignments do nothing and clutter the code and confuse readers. Clean them out without changing behaviour.

Each of the four texture branches builds a name from tmptexref.name plus a suffix, "_MainTex", "_BumpMap", "_Cube" or "_Illum". The next statement is newusr.name = newusr.name, and then FileIO.SaveTextureToProject(newusr, false, true) writes the texture. The second assignment writes back the value it just read, so it adds nothing. It looks like a leftover from an edit that once transformed the name, and a reader could easily mistake it for a place where some prefix or cleanup still happens. The comment above it about the user prefix makes that worse.

I'll delete only the redundant line in all four branches and leave the suffixed assignment and the save call alone. Rewriting the block into one shared helper is tempting, but that is a bigger change than the cleanup needs. Assigning a Unity object's name to itself should have no visible side effect, so saved file names stay the same. A test only needs to confirm that each texture type still saves under its base name plus suffix.